The code that turns a scheduler sample into its remote script type is hard to read. In the parameter conversion, the list of converted parameters is called "samples". The encrypted-source branch uses a variable named "data2" next to one named "data". Other locals have cryptic names such as "obj" and "mor", and one cast goes through a pointless intermediate step. Please tidy these names and casts so the mapping reads plainly and reviewers stop misreading it. The converted output must stay exactly the same for every parameter kind and for both encrypted-source cases, with and without payload.

The method that builds the remote script creates a new ScriptTypeMethodParameters and fills its Items from ConvertScriptParameters. It goes through a temporary local that adds nothing. ConvertScriptParameters walks the sample's IScriptParameter values. It picks a ParameterType subclass by the runtime type of each Value, sets the name, value, unit and head fields, and appends the result to a list. That list is called "samples", although it never holds samples. Anyone reading the method has to stop and confirm it isn't filling the wrong collection.

The encrypted branch has the same problem. It reads the EncryptedScriptSource's Data into "data2". It then declares a byte array "data" that is a one-element array unless withPayload is set, and every EncryptionInfo, signature, hash and session key field is copied from "data2". Two names that differ only by a digit make it easy to copy from the wrong one. I'll rename "data2" to "encryptedData" so the payload bytes and the source object are clearly different things. In the path and reference branches I'll rename "obj" to "objectPath" and "mor" to "reference". "mor" also goes through an unneeded "(object)" cast before the cast to MachineObjectReference, so I'll drop that.

I'm keeping this to renames and the removal of redundant steps, not restructuring the type dispatch. The chain of GetType().Equals checks repeats the head assignment and the list append in every branch. Pulling that into common code or using a switch on type would be a reasonable later change. Doing it now would mix behavioural risk into what should be a zero-risk readability pass. The existing comments about the one-element array and the head being set in every branch stay as they are.

The one edit that isn't purely a rename is removing the intermediate "(object)" cast, so I need to be sure it changes nothing. Value is probably typed as object, since the code calls GetType() on it and casts it to int, float, bool and so on. If so, casting straight to MachineObjectReference is the same conversion as before. I still need to check how IScriptParameter declares Value. If it is some other type with a user-defined conversion, the direct cast could resolve differently, and I would keep the object step. Inlining convertScriptParameters into the Items assignment evaluates the same call once, in the same order.

Nothing outside this file should need to change. ConvertScriptParameters is private static and every renamed identifier is a local, so no caller or serializer depends on these names. The generated remote types keep their lowercase field names such as keyId, assignedhead and descriptionName, and I am not touching them.

Tests should pin down that the output is unchanged. For each supported value type, including int, float, double with and without a unit, bool, string, MachineObjectPath, MachineObjectReference and Quantity, they should check the produced ParameterType subclass, name, value, unit where relevant, assignedheadSpecified and assignedhead. For the reference case, descriptionName, name and the objectId text matter. For the encrypted source, one case with withPayload set should get the real bytes. One without it should get a one-element array, with every key id, version, signature, hash and session key field still copied.